The Goldfish client sources carry many `using` directives for namespaces they no longer reference, such as several SolvoZo.SMS and SolvoZo.Betta.Core namespaces. I want these stale imports cleared out. That cuts noise and warnings and makes the real dependencies of each file easier to see.

This file in the SolvoZo.Goldfish namespace imports SolvoZo.SMS.Cloud, SolvoZo.SMS.Audio, SolvoZo.SMS.Clock and SolvoZo.SMS.Clock.Helpers, and also SolvoZo.SMS.Time, SolvoZo.SMS.Time.Location and SolvoZo.SMS.Time.Helpers. None of their types are used in the body. The other imports stay as they are, including SolvoZo.SMS.Error, SolvoZo.Betta.Instrument, SolvoZo.Betta.Database and the System ones. I only remove directives, because a hand-written list could drop one that an extension method or attribute still resolves through. The compiler catches those cases.

The same cleanup applies across the project: SMS.Settings, SMS.Languages, SMS.Repository, SMS.Thread, SMS.Logging, SMS.Database and others go in sibling files, and so do Betta.Core and Betta.Extra.Sql. If some of these namespaces are dropped afterwards, the project references can probably be trimmed too, but that still needs a look. There is no behaviour change, so the test is simply that the solution builds with no new errors and the existing tests still pass.